Each time the game starts, switches between day and night water, or spawns scrap cars, empty objects named "New Game Object" pile up in the scene hierarchy. They do nothing, clutter the editor view, and grow in number over a long session. The game controller and a few nearby scripts should create only the objects they actually use. Behaviour should otherwise stay exactly the same. While in this code, the crude and unclear local variable names in the tile-percentage tables and the level-sync handler should be replaced with names that say what they hold.

Several places in gameControl declare a variable as `new GameObject()` and then overwrite it later, either with the result of `Resources.Load` or with `Instantiate`. In Unity, `new GameObject()` is not a harmless placeholder. It adds a real, empty object to the active scene. So the setup path that swaps in the fine water, the two day/night water swaps, and the loop that spawns up to three "Skrotbil" cars per spot each leave orphaned empty objects behind. The water swaps create two per call. Nothing references these objects after the overwrite, so they just accumulate. The same pattern appears in audioRandom's Start, which needs the same fix.

The fix is to declare each variable where its real value is produced, with no throwaway constructor call. For `waterDay` that means assigning `Resources.Load(...) as GameObject` directly. For `prefabInstance1` and `prefabInstance` it means assigning the `Instantiate` result directly. I could keep the separate declarations and just initialise them to null. That would also stop the leak, but it leaves a split declaration-then-assignment that invites someone to put the constructor back. Declaring at first use reads better and narrows the scope.

In the first water block, `prefabInstance1` was declared outside the `if(water1 != null)` check. Moving its declaration inside that block is only valid if nothing after the block reads it. I still need to confirm that against the rest of the method before committing. If `water1` is null, nothing is instantiated, which is also the case today. If `Resources.Load` returns null, `Instantiate` will fail as it does now; I am not changing that.

The struct cases are different. `new Color()` and `new Vector3()` create no scene objects. Declaring them and then reassigning them, as with `emptyColorc`, `emptytileColor`, `makeVector` and `tmpv`, is only noise, so I collapse each into a single initialisation. The `enemy` script's random-position helper gets the same treatment and now returns the new vector directly. In the property-value routine, a local `transparent` colour is built from gray with zero alpha and then never used; I drop it. `tmpColor` in the multiplayer enemy spawner is actually filled in field by field, so it stays.

For the renames, the integer percentage in the tile-ownership table and the one in the second per-colour table both hold the integer part of a share. I name both `wholePercent`. They live in separate methods, so the shared name does not clash. As far as these lines go, both values are only assigned while the displayed text uses the float `percentage`. They are probably dead, but I keep them rather than widen the change. In the second table the variable is still assigned only when `entry.Value > 0`, exactly as before. `recievedmylevel` takes a parameter named `objecs`. It is a string array of message fields, so I rename it to `msg` to match `moveMultiplayerEnemy`. Call sites pass it positionally, so the rename does not affect them.

A useful test is a play-mode check that counts scene objects named "New Game Object" after startup, after a day-to-night and night-to-day switch, and after scrap cars spawn; the count should be zero. It should also confirm that the fine water instance still takes the original water's position and scale and that the original water ends up inactive.